The help desk site has moved to endpoint routing, and two things broke. First, redirects that controllers build with UrlHelper no longer produce the right addresses. Second, when a POST or other non-GET request fails or returns an error status, the error page is not served, because it only answers GET. Redirects should resolve correctly again. Failed requests of any method should land on the proper error page instead of a bare failure.

Right now ConfigureServices calls AddControllersWithViews with endpoint routing on. The pipeline then runs UseRouting, UseCors, UseAuthentication, UseAuthorization and finally UseEndpoints with a "{controller=Main}/{action=Index}" route. The controllers build redirects through UrlHelper, probably in a way that depends on the conventional IRouter behaviour and not on endpoint link generation, and so the URLs come out wrong. I could rewrite every controller to use LinkGenerator, but that touches far more code. Turning EnableEndpointRouting off and going back to UseMvc with the same default template brings back the routing those controllers expect. UseMvc does not take part in the UseRouting/UseEndpoints pair, so UseRouting and UseEndpoints have to go. UseAuthorization also goes, since it only works with endpoint routing. UseCors is dropped too. I need to check that the "Allow-All-Origins" policy is still applied somewhere, probably through attributes, and that authorization attributes are still enforced by MVC filters.

The error page problem works like this. UseExceptionHandler and UseStatusCodePagesWithReExecute re-run the pipeline against the ErrorController path but keep the original HTTP method. The error actions answer GET, so a failed POST finds no match. Adding an action for every method is clumsy. Instead I'll put a small middleware right after those two. It checks for IExceptionHandlerFeature or IStatusCodeReExecuteFeature and, if either is present, sets Request.Method to GET. Normal requests are left alone.

Tests should cover three things. A POST that throws should get the 500 error page. A POST to an unknown path should get the 404 page. A controller redirect should point at the right controller and action.